Several labels in the generated settings, account and third-party software screens are hard-coded English strings. Examples are the download method toggles, the capture mode toggles, the viewer toggles, the "Third-party software" button and title, and the "Log in", "Create account" and "Log out" buttons. When a user picks another language, these labels stay in English while the rest of the interface is translated. Every one of them should follow the selected language like the other localized labels do, so that non-English users get a consistently translated app.

The scene-building code creates these labels through two helpers, `Label` and `Toggle`. Most of the UI already goes through localization. The contact support button, for example, is built with `Btn(..., "Settings.ContactSupport", ...)`, and the download button label uses "PagePacks.Download". The screens in this file still pass `null` as the third argument to `Label` and put a literal English string in a fourth argument. From the call sites, the third argument is a localization key and the fourth is fixed text. So these labels get static text that never reacts to a language change. The `Toggle` helper has the same problem one level down: it passes its `label` parameter as that literal fourth argument with a `null` key. That means every toggle caption, such as "WWW", "Fast", "Real time", "Handheld" and "Cardboard", is frozen in English.

The fix is to make every one of these labels key-based. For the direct `Label` calls, I drop the literal text and pass a key in the third position: "Settings.ThirdPartySoftware" for both the third-party button and the third-party screen title, and "Account.Login", "Account.CreateAccount" and "Account.Logout" for the account buttons. For the toggles, I change `Toggle` so it forwards `label` as the key. Then I update every toggle call in this file to pass keys. The download toggles get "Settings.DownloadWWW", "Settings.DownloadUnityWebRequest" and "Settings.DownloadWebClient". The capture toggles get "Settings.CaptureNormal", "Settings.CaptureFast" and "Settings.CaptureRealTime". The viewer toggles get "Settings.ViewerHandheld" and "Settings.ViewerCardboard".

I could keep a literal-text fallback in `Toggle` and add a separate key parameter. That would leave two ways to caption a toggle and keep hard-coded text as an easy path. Every toggle caption here is user-visible, so making `Toggle`'s parameter mean "key" is simpler and removes the temptation. The same argument applies to `Label`: once nothing in the UI needs fixed text, passing a key should be the only pattern. Whether the four-argument form of `Label` should remain at all is something I still need to look at.

There are other callers to handle. The change in what `Toggle`'s `label` parameter means affects every caller, not just this file, so I have to search for all uses and convert them. Otherwise the old English string will be treated as a key. The same sweep applies to other screens that use the `null, "text"` pattern. The page-pack panel's "Later" label becomes "General.Later", and the first-download prompt and its "Not now" button become "FirstDownload.Message" and "General.NotNow". The loader's "Loading" and "Unpacking" labels are already passed in the key position, but as bare words, so they move to the namespaced keys "Loader.Loading" and "Loader.Unpacking".

The main edge case is missing keys. Every new key has to exist in each language's localization data, or the label will probably show the raw key or be empty. So I need to add entries for all of them, including the English text that was previously hard-coded, so the English UI does not change. "Settings.ThirdPartySoftware" is shared by the button and the title, which is intended since both read the same. Technical names like "WWW", "UnityWebRequest" and "WebClient" may stay untranslated in most languages, but they still need entries.

A test should build the scene and check two things. First, each of these labels carries the expected key and no hard-coded text. Second, switching the language updates their displayed strings. A separate check should confirm that every key used by the builder resolves in every shipped language file.